When the authorization redirect's query carries other parameters besides the code, such as a state before or after it, the OAuth dialog passes them along as part of the authorization code, and the token exchange then fails. The dialog should return only the code parameter's value.

Right now the form's navigation handler closes the dialog whenever the query contains "code=". It sets Code by removing "?code=" from e.Url.Query. That only works when code is the first and only parameter. With "?state=x&code=abc", nothing is removed, so the whole string becomes the code. With "?code=abc&state=x", the trailing "&state=x" stays attached. Either way, the value sent to the token endpoint is wrong.

I'll trim the leading '?', split the query on '&', and take the first part that starts with "code=", keeping what follows it. The value stays escaped, as it is now. If no part starts with "code=" (for example "?error_code=1" still matches the Contains check), Code becomes "" instead of null. The dialog still closes with OK in that case, and the exchange then fails. That failure is now reported through AuthenticationFailed, so I'll leave the trigger condition alone. A test should pin down leading, trailing and missing code parameters.